When the exportstudy batch command cannot update a study or export its data, it still writes the output file. That file may be empty or hold data from the old date range, and no error is logged. A failed update or export should be logged and should write no file.

Today the export row in cmRestBatch sets the new dates on the study JSON and calls aRest.StudyUpdate, but ignores its result. It then calls StudyExportData and writes QueryOutput to OutputFileName regardless of the outcome. If the update fails, the export runs against the old date range. If the export fails, the missing QueryOutput writes an empty file over any existing one. Neither failure is logged. I will check each result's mResultStatus and also its mJson["Error"], since the server probably reports some failures in the JSON body with a success status. On failure I log with EventLogEntryType.Error, stop the row, and return that failed result. The comment about an empty file has to be narrowed to successful exports without QueryOutput.

The test runs two rows in one batch. The first names a missing study (Main/Nowhere) and the second an unknown field (CaseNo). It asserts exit code 0, since the batch continues past a failed row. It also asserts that both the log prefixes and the server messages appear, and that the target file was never created.